When a scene already contains an OBROTRA player, filling the beast bar does not transform that player properly. It should become the Beast, and when the transformation ends that same placed instance should be restored as the active player, with no exceptions thrown.

In PlayerManager, the setup path that finds an existing Player with FindObjectOfType calls Init and SetPlayerInstance on it. It never records that player as the obrotra field. The transformation logic probably relies on obrotra to know which form to hide when the Beast appears and which one to bring back afterwards. For a player that was placed in the scene, that field stays unset. So the swap to Beast and the return likely act on the wrong object or on a null one. The smallest fix is to assign obrotra = player in that branch, so a scene-held player is tracked the same way as one the manager spawns itself.

The test should load Lab_Round_2 with an OBROTRA instantiated as an extra. It should check that this exact instance becomes PlayerManager.Player. Then it fills the beast bar to 100 and runs the engine briefly. At that point it asserts that the active player is a Beast and the placed object is inactive. After more run time, the placed instance must be the player again, IsTransformationOn must be false, and no exceptions may have been raised.